When patient data comes back and no error is reported, the main window is meant to send it on to the configured provider. Today that routing does not hold together: the calls name request routines that probably do not exist under those names, the Provider 3 subtype 3 path (GardaBex's second payment report) has nothing behind it, and the auto-language option has no fallback behind it either. Each provider should reach its real request routine. Subtype 3 should start the second report with print data. Auto language should switch the screens to the system's installed language.

The success branch of the patient-data handler checks theTerminalConfiguration. If AutoLanguage is set, it calls SelectTheFallBackLanguage. Otherwise it picks a routine by ProviderType: RequestProvider1 through RequestProvider7, and for Provider3 with ProviderSubType 3, RequestProvider3Special. As far as I can tell, the class has no members with most of these names. The routines that actually build each provider's request appear to carry names that are unclear, such as c9a559abfd364a15aa91951aca72d3fda for Provider 1 and ca89fd9f76d7c71de1ff8c1fcf4975e77, which takes the extra True, for Provider 2. The special Provider 3 case and the language fallback seem to have no body anywhere, so this dispatch cannot resolve.

I will point each branch at the existing routine rather than add a second set of RequestProviderN wrappers. Wrappers would only forward, and they would give each path two names to keep in step. I still need to confirm each mapping against the routine bodies: 1, 2, the general 3, 4, 5, 6 and 7 must each go to the right one. Provider 2's True argument has to stay with the Provider 2 call.

Two pieces need real bodies in this partial class. For the special Provider 3 case, I set p.Raise and p.GetPrintData to True. Then I start the payment through StartPatientPayment with MS.da2_Start, which is the second payment report. The language fallback sets the current thread's CurrentUICulture to a CultureInfo built from GetOSLanguage(). I should check that GetOSLanguage returns a culture name CultureInfo accepts, because an unexpected value would throw here. I should also keep in mind that only the calling thread's UI culture changes. Screens built on other threads may not follow.

A test should pin down the branch order. AutoLanguage wins over any provider. Subtype 3 reaches da2_Start with both flags set, and other Provider 3 subtypes take the general routine. Each ProviderType lands on its own routine, and Provider 2 still gets True. With AutoLanguage on, CurrentUICulture afterwards should match the OS language. The error branch and its message box should behave as before.